Several player controls misbehave. After the user opens the close warning and picks "continue", the movie does not reliably resume. If the backup stream also fails to load, the player keeps retrying it instead of telling the user the video can't be loaded. Showing or auto-hiding the controls can cancel unrelated coroutines on the player. Changing the volume updates the icon but may not change what is heard. Each of these should behave as the user expects: resume, fail clearly, leave other work alone, apply the volume.

The error handler always reopens `backupVideoLink` with autoplay on. If that URL fails too, the same handler runs again and reopens it, so a bad backup loops forever. I want one fallback attempt. I will copy the link, clear the field, and then open it. On a later error the field is empty, so the handler calls `CantLoadVideo()` and returns. This also covers the case where `PlayMovie` never stored a backup at all.

`HideCtrls` and `ShowControls` restart the three-second hide countdown with `StopAllCoroutines()`. That stops every coroutine on this MonoBehaviour, not just the hide timer, so any other routine running on the player gets killed when the user taps the screen. I will keep the `Coroutine` returned by `StartCoroutine(HideControls())` in a field and stop only that one. The restart-on-each-call behaviour stays the same. `ShowControls` keeps its toggle: it stops the timer first, then either hides the controls or shows them and starts a new timer.

`ContinueMovie` only closes the popup and calls `PlayPause()`. That is a toggle, and it probably decides direction from `VideoInPause`. The state at that point doesn't reliably mean "paused", so the toggle can go the wrong way. Setting `VideoInPause = true` first makes the toggle resume playback. I still need to check how `CheckForClose` leaves that flag.

The volume cycling sets `videoVolume` and the icon but never pushes the value to `scrMedia.AudioVolume` there, so I will apply it, guarding against a missing `scrMedia`.

The test should do this: open the close warning, continue, assert that `scrMedia.Control.IsPlaying()` is true, then open the warning again and close the movie.